The whole-unit generation test does not cover a field whose type is an array. Such a field needs a named array type in the type section before the class that uses it, and nothing checks that today. Its ordering checks also use bare Assert.True on IndexOf comparisons. These pass when the text they look for is missing, because -1 is less than any index, and a failure says nothing useful. I want the test to pin the array-type declaration and to fail plainly when expected text is absent.

The test builds a namespace with TShape, TCircle deriving from it, a TColor enum and a TChanged delegate. It generates the unit and checks order with comparisons such as `Assert.True(unit.IndexOf(a) < unit.IndexOf(b))`. That is weak. If the first string never appears, IndexOf returns -1 and the check still passes, and a failure only reports "expected true". I will switch each of these to `Assert.InRange(indexOfA, 0, indexOfB)`. That requires the first string to be present, because the lower bound is 0, and to come no later than the second. It also reports the actual values on failure.

Next I add an int[] field named FSides to TCircle. The generated unit should declare `TIntegerArray = array of Integer;`, indented two spaces, and declare it before the field line `FSides: TIntegerArray;`, indented four spaces. The same InRange form pins that order. The exact name and indentation are probably what the generator emits now, but I still need to check the array-alias code path against them.

One edge remains: if the second string is missing, its index is -1 and InRange fails. That is the right outcome, since it means the expected output is absent. I keep the DoesNotContain check for a forward declaration `TShape = class;`. The implementation-section checks get the same treatment, so a missing "implementation" keyword now fails too. The snippet compile unit assertion stays as it is.